Several methods in UserServiceDb (GetAllUser and both Load overloads) assign a query result to a local variable only to return it on the next line. This adds noise without value. They should return the result directly, keeping behaviour identical, to match the same cleanup elsewhere in the codebase.

Right now GetAllUser calls _access.GetItemsWhereOrderBy with a match-all predicate ordered by UserName, stores the list in a local, and returns it. Load(Guid) does the same with _access.GetItem(id), and Load(string) with a filtered GetItemsWhereOrderBy call followed by FirstOrDefault. None of these locals is inspected, logged or transformed. They are pure temporaries, so inlining them into the return statements loses nothing. I am applying the same cleanup to the Shell navigation helper, the date converter, the access factory in DataStorageSqlSugar and the generic SqlSugar access methods, so the pattern goes away consistently.

This is purely a readability change. Call order, arguments and return types stay the same. FirstOrDefault still yields null when no user name matches, and GetItem's behaviour for an unknown id is untouched. Any exception handling inside the access layer is unaffected. Existing tests for loading users by id and name, and for listing in UserName order, should pass unchanged. No new test is needed beyond confirming that.